When a sync operation fails, it is either retried at once and without any limit, or not retried at all. A failing transfer can then loop endlessly and hammer the server. Failed operations should be retried after a pause, a bounded number of times, and then killed.

The download engine shows the problem plainly. Its catch block calls StartOperation again straight away, recursively and with no cap, so a download that keeps failing restarts forever. I am giving that engine its own counter and pause. For the operations handled centrally, I want one shared way to restart a failed DAVISyncOperation. It waits 5000 ms and calls StartOperation while the restart count is below DAVSyncConstant.RestartLimit. Otherwise it calls KillOperation. That limit constant is the same one the download engine checks, so it has to exist in DAVSyncConstant.

I keep the count with the caller and pass it in, rather than storing it here. The operations already track their own Restarts field, and the interface probably has no member for a count. The caller must therefore increment it on each call. Which callers use this still needs a look.

The method is async void so that a caller can fire it from a catch block without waiting. The cost is that any exception thrown after the delay cannot be caught by the caller and is raised on the synchronization context instead. The test is strict: a count equal to the limit kills the operation without starting it.

A test should pin down two cases. Below the limit, StartOperation runs once after the delay and KillOperation does not. At the limit, KillOperation runs at once and StartOperation never does.